The host job tests include a case that round-trips a lookup item, "SYBENO:FTPSite" for PLANT1, through LTSMainWrapper with COMWrapperVersion.CemsLTS1. It locks in behaviour that does not belong in these tests and that reads oddly: a save passing False is expected to leave the old value in place. This makes the suite fragile for anyone reworking how lookup items are stored. I want that case gone from the host job tests so the remaining tests cover only host job behaviour, while the other tests stay as they are.

The test LookupItemSavedAndReadThroughLTSMainWrapper first opens a DIWrapper for "SYBENO FTP". It passes that wrapper's DAHS connections into LTSMainWrapper.SetupSiteID and checks that GetSingleItem returns Nothing. It then creates an item with CreateItem and saves it with SaveItem(..., True). A second wrapper, set up with empty connection strings, reads the item back, changes ItemValue to "ftp2.example.org" and saves it with False. Finally it asserts that GetAllItems holds exactly one entry and that the value is still "ftp.example.org".

So the test pins two things. One is that a fresh wrapper with blank connections can see data written through real DAHS connections. The other is that SaveItem with False does not persist an edit. Neither is a host job behaviour. The second looks like a quirk of the current wrapper more than a contract anyone relies on, so keeping it would block any cleanup of the lookup-item path. I could rewrite the assertions to match whatever the intended semantics are. But I don't know what those semantics should be, and guessing would just freeze a different assumption. Dropping the case is the cleaner move.

The neighbouring tests, such as LinearityTestReadEditedAndSaved, and the shared mHost fixture stay as they are. Before removing the case I still need to check three things: whether any helper or import in this class was used only by it, whether other tests depend on an LTS item it leaves behind, and whether lookup-item storage has coverage elsewhere. If coverage is needed, it should live with the wrapper's own tests and assert documented behaviour, not the False-save quirk.